The command-line harness for poking at scenes has three rough edges. "show" cannot inspect an object whose name contains spaces, because only the first word of the name is used. Contact commands pick whichever active object of a given name is found first, even when several share that name and only one has its collider enabled, so the contact wrongly fails. And "show" on an Animator lists its fields and properties but not its animation parameters, which are what we usually need to check.

Today the command dispatcher splits the input on spaces, and "show" passes only w[1] to Find. A name like "Door Left" therefore becomes "Door" and either misses or hits the wrong object. Since "show" takes a single argument, I can join everything after the command word with single spaces and look that up. Other commands keep their positional arguments, because joining would break commands that take several words.

Contact resolves both ends through Find, which wraps GameObject.Find. That returns one arbitrary active match. When a scene has duplicate names, say several "Button" objects where only one has an enabled collider, the contact lands on a dead one, Host.Contact returns false and the harness prints "no contact". I'll add a resolver that asks Host for all active objects of that name. It picks the first whose collider exists and is enabled, and otherwise falls back to Find, so the error message stays "no active object …". Host.Named probably needs adding or checking on the host side, and it must return only active objects so this matches Find. Every other lookup keeps plain Find so their behaviour doesn't shift.

For Animators, reflection over declared public members doesn't expose parameters. I'll ask Host for the parameter name and value pairs and append them through the existing Format helper. Host.Parameters also needs to exist and yield key and value pairs. Tests should cover a spaced name with "show", a contact between duplicate-named objects where only the second has an enabled collider, the fallback when none do, and an Animator showing its parameter values.